When the monitored service is paused and then continued, a connected console does not see the matching events. The events are raised on the server, but they never reach the client's event stream. Operators watching from a console miss these state changes. Catalogue events should reach connected consoles by default, unless whoever raises them explicitly says they should not.

The event message class has a public IsNotifyConsole field with no initializer, so it starts out false. Any raiser that builds an EventMessage without setting the flag creates an event that is kept from the consoles. Pause and continue are probably raised this way, which would explain why a console's EventOccurred never fires for them. I could set the flag at every raise site, but that is scattered and easy to forget next time. Flipping the default to true, with a comment saying raisers opt out, fixes the whole catalogue at once. The catch is that any raiser that relied on the silent default will now notify consoles. I still need to check which raise sites should stay console-silent and set the flag to false explicitly there.

The test should go end to end. It finds a free loopback port by briefly opening a TcpListener on port 0, initialises a ResourceMonitorClient on that port, and connects a ManagementServerManager to the test database's service. It then pauses and continues the service remotely. It polls for up to 20 seconds until id 4 arrives, and asserts that ids 3 and 4 appear in that order. Access to the seen list is locked in the handler and in the final assertion, though not in the polling check, because events arrive on another thread. The finally block disconnects the manager and ends the console, so a failure does not leak a listener.